Several things go wrong around the concatenate views. Pressing reset while codes are concatenated adds the reset code alongside the combined view and then locks both concatenate actions, so the user cannot get the single codes back. Loading a file while a concatenated view is active leaves the app thinking it is still concatenated. Splitting a concatenated view back into single codes does not reliably restore the original entries. Saving a sheet that fails also gives no feedback, so the user believes it was saved. All of this should behave predictably and any save failure should be reported.

The save routine catches every exception, closes the writer and the stream, and carries on with no message, so a failed save looks the same as a good one. I want to catch the exception as a variable and show a warning that includes its message, while keeping the close calls.

Both concatenate handlers have a split-back branch. It clears the panel, sets m_nCount to zero, copies the text and command lists, and then calls Barcode(0, command, text) for each entry, clearing the flag only after the loop. The comment in that branch expects Barcode to add each entry to the count and the lists again. Barcode probably does more than that, for example checks against the concatenate flags or the reset code, and those checks get in the way while the flag is still set. Calling Barcode is the obvious route, but I would rather call GenerateBarcode(0, m_nCount, text, command) directly and then increment m_nCount and add the text and command to the lists myself. That makes the rebuild exact and means it no longer depends on whatever Barcode checks. I'll do the same in both Concatenate and ConcatenatePDF, and shorten the comment so it stops naming Barcode.

The reset handler adds the reset code as a normal entry, and the comment says its presence then blocks both concatenate actions. If the user is in a concatenated view at that moment, they are stuck with a combined code plus a reset code that cannot be split again. So, once the user confirms, I split first: if m_bConcatenate is set I call Concatenate(), otherwise if m_bConcatenatePDF is set I call ConcatenatePDF(). Each one takes its split-back branch and clears its own flag. Only one of the two should be active at a time, so checking them in that order is enough.

The open-file path clears the panel, the count and the lists, but leaves both flags alone, so a freshly loaded sheet can still be treated as concatenated. I'll reset both flags there as well. Tests should cover: concatenate, then reset, which gives single codes plus the reset code; concatenate, then split, which gives back the same count and the same lists in the same order, for both modes; opening a file after concatenating, after which the next press concatenates instead of splitting; and a save that fails, which shows the warning.